In the maintenance service threads, the arrays returned by Process.GetProcessesByName for the CyleNoConsole executable are called pnames and pname. That reads as if they held names, not Process objects, which misleads readers. Both places should use one clear, accurate name.

In the upgrade-check thread, once a new CyleNoConsole version turns up, the code fetches the running CyleNoConsole processes into pnames. If it finds any, it kills the first, sleeps 2000 ms and starts a fresh one with Win32ProcessHelper. The watchdog timer's TimerElapsed fetches the same processes into pname and relaunches the console when the array is empty. Neither variable holds names. They hold Process instances, and the first one has Kill called on it. The names hide that, and the two spellings differ for no reason.

I'll rename both to consoles, since that says what they are and matches across the two threads. It is a local rename only. The null and length checks, the call to Kill on the first element, the sleep and the relaunch all stay as they are. No caller depends on a local name, so nothing else needs to change. Behaviour is unchanged, so a compile plus the existing restart and relaunch paths is enough to check it.